Dependencies that involve activities inside a group container come out wrong. A group nested in another group produces DependsOn references that lack the outer group's name prefix. Links between a group's children and activities outside the group can also be dropped. Every such reference should name the final, fully prefixed activity, in every kind of container.

Today GroupContainerActivityTranslator keeps its own private lookup and calls EmitActivityDependencies on it before it returns. That breaks in two ways. First, an enclosing group renames the returned children afterwards, so references emitted by an inner group go stale. Second, the outer container skips group nodes and never sees the children in its own map. So after ProcessRootDependencies and ProcessLeafDependencies rewire links onto those children, the outer container cannot resolve them and drops them. The fix is for the group to write into the caller's map and leave emission to the caller. EmitActivityDependencies then recurses into group nodes, so each link is emitted once, after all prefixes are in place. That is why ActivityBaseTranslator.Translate gains a map parameter. Every caller must pass its map, including this IfCondition translator.

IfTrue and IfFalse already share one activityLookup keyed by source node, so passing that same lookup is enough. I should still check that this translator calls EmitActivityDependencies for both branches after translation. Otherwise a group's children inside a branch would be mapped but never linked. The Until and ForEach translators and the pipeline loop need the same change. Tests should cover two cases. One is a group inside an If branch whose children depend on a sibling, and the reverse. The other is a group nested in a group, where each DependsOn name should carry both prefixes.